The competition player-name modal, like several other modals and the offer button, hides itself from its own startup code with a private shown flag, although the scene is meant to hold it hidden. Scene setup should keep these screens closed until the game shows them, so each component only shows and hides.

Today the name modal keeps an isShown flag: Show sets it, OnCloseButtonClicked clears it, and Start deactivates the object unless it is set. So whether the modal starts hidden depends on Start running, which happens only once the object is first active. The starting state is split between the component and the scene, while the scene setup in Host already closes other dialogs such as the camp profile and friend hub itself. I drop the flag and Start here and in the other modals and the offer button. Host gets a small Close helper that deactivates a list of dialogs, and it closes the live-event, competition and offer objects in both the level and world-map setup, and the code popup in the world-map setup.

Show still fills the title and description and activates the object. Closing still only hides, and the typed name is still not kept. Every scene holding the modal probably needs checking, since a scene Host does not cover would now leave it visible. A test should load each scene, confirm the modal starts inactive, and confirm Show activates it with the localized labels and close deactivates it.